Data Matrix symbols that use structured append or a leading FNC1 come out wrong. The structured-append header lacks the codeword that marks it as structured append. An FNC1 in the second position is taken as a leading FNC1 even when no header comes before it. Base-256 data after header codewords may also be handled at the wrong positions. Scanners need these symbols to decode correctly.

When macroColumn is greater than 1, the current code writes the structured-append position byte, built with ToBinary from macroRow - 1 and the column, plus whatever follows it. It never writes codeword 233 first, so a reader cannot tell these bytes are a structured-append header. I'll add 233 to dataCodewords before the position byte. The FNC1 check looks at inputValues[0] or inputValues[1] without regard to dataStartIndex. The old comment admits this only works when a header has moved dataStartIndex to 1. With no header, an FNC1 at index 1 is wrongly turned into 232, and dataStartIndex then points at it, so the first value is skipped instead of the FNC1. The cleaner rule is to test only inputValues[dataStartIndex], with a length guard so empty or header-only input does not index past the end.

In EncodeData, base256Flags starts empty while dataCodewords may already hold header and FNC1 codewords. It is probably meant to run alongside dataCodewords, so I'll fill it with false for each existing codeword to keep the indexes aligned. Tests should check that a structured-append symbol starts with 233 and then the position byte. They should check that FNC1 at index 1 with no header stays data, that FNC1 right after a header becomes 232, and that base-256 data after a header encodes correctly.